ShopPanel carries a second set of private fields with meaningless, unpronounceable names. Most of them are copies of fields the panel already has, assigned once during setup. The handlers for the gold, diamond, lottery, exchange, VIP and close-VIP buttons, the box list and the refresh path all go through these copies. That makes it hard to tell which object a line touches. It also lets the copies drift from the fields they mirror. I want every use to refer to one clearly named field per object, and the shop buttons and box views to behave exactly as they do today.

Right now the field block near the top of ShopPanel declares about thirty members with names like lccmUHJeyXc, i8YmUexVKMn and ShKmSEDTs5P. During setup, right before RegisterListeners, most of them are simply set equal to fields the panel already fills. FIJm0xjlFbA is m_TranTab3Tip. hxSmUcO6eDU is m_CanvasGroup. i8YmUexVKMn, wK3m0whGEiP and lFymUn7ro2w are the award items, panel and rect. qhhm0NGKHbF and vEBm0O9npUe are the slot and top contents. O7umUhk9r7l and mrxmU6pHIWf both point at m_TranSlot3. ShKmSEDTs5P is m_Tran6.gameObject. Both vRmm0VV443o and pxNm0DKg7tl are m_PropItemPrefab. The handlers then read these copies, so a reader has to cross-reference the setup block to know, say, that VipButton and CloseVipButton open and close the same slot object.

Because these are pure aliases, I'll delete them and point every use at the real field. Renaming them one for one would be the wrong move here. It would keep two names for one object, and the doubled aliases for m_TranSlot3 and m_PropItemPrefab would stay confusing. The same applies to the ones built from a component's transform (m_TextTitle6, m_ButtonCancle, m_ButtonBuy1) and to EMdmUbGIwCi and CxbmU1sCsSV. Their remaining readers need to switch to the underlying field. I still need to search the other partial files for each of them before deleting.

A smaller group holds objects the panel has no other name for, so those get descriptive names instead. These are the three shop-button transforms that SetShopPanelBtn toggles (box, given and vehicle buttons), the GoldButton transform, and the six Buttons looked up by name. The group also covers the box item pool and the list of box items currently shown, an empty-box item object, and the selected box id string. Names like m_TranBoxBtn and m_ButtonVip fit the panel's existing m_ convention. I need to confirm where the three button transforms and the empty-box item are assigned, since that happens outside the setup block, and rename them there too.

The one spot that needs real care is the null check in the close handler that hides m_Transform0 and in CloseVipButton. Today they test the cached ShKmSEDTs5P GameObject, which relies on Unity's overloaded bool being false once the object is destroyed. Checking m_Tran6.gameObject instead first reads .gameObject from the transform. If m_Tran6 itself has been destroyed, that read probably throws rather than returning false. So I have to check whether m_Tran6 can be destroyed while the panel is alive. If it can, the check should test m_Tran6 directly. Everything else is a straight substitution: m_Tran6 and the other targets are already assigned earlier in the same setup method, before RegisterListeners runs.

Every partial file that touches these fields has to be updated together, since leftover references won't compile. That means the listener registration and SetShopPanelBtn, the box list building (m_TranTab3Tip, the slot/top content switch, the shown-items list), the button handlers, and RefreshAirCraftInfo, which hides the gold button and zeroes m_CanvasGroup.alpha. The compiler will catch any name I miss, which makes deletion safer than keeping aliases around.

To test it, I'll confirm the project builds with the old names gone. Then I'll check by hand that each button still toggles the same objects. The gold and diamond buttons should hide the gold button and clear the award items. Lottery should hide the award panel and its rect's children. VIP should disable itself and show the slot and top rect, and close-VIP should hide the preview and the slot. The box list should still pick the slot content when there are more than three boxes and the top content otherwise.